The employment component on the player still refers to the RPC validation masks and receiver targets by their old all-caps names (OWNER, SERVER). The networking enums now use PascalCase names, and the rest of the networking code is moving over to them, so this class no longer matches the API it builds against. It needs to use the current names, with exactly the same targets and checks as today. Money updates, personal-vehicle assignment, quit-job requests and job-permission updates must keep reaching the same peers and be accepted from the same senders.

Right now `PlayerControllerEmployment.RegisterRPCs` registers `ClientUpdateMoney` with `RPCValidateMask.SERVER`. It registers `ServerRequestQuitJob` with `RPCValidateMask.OWNER | RPCValidateMask.SERVER`, which the comment explains: a host that owns the player passes as server. It registers `ServerAllowedJob` with `RPCValidateMask.OWNER`. The send sites use `RPCRecievers.SERVER` for the quit request and for the allowed-job update, which carries a timestep so the server can drop out-of-order messages. They use `RPCRecievers.OWNER` for the money update and for both personal-vehicle sends. All of these are the old spellings.

The need comes from the enums themselves. `RPCValidateMask` and `RPCRecievers` now expose members such as `Owner`, `Server`, `None`, `All`, `AllBuffered` and `Others`. Other behaviours such as `JobMission`, `WizardPotionSack` and `SewerWaterSlideTrap` are being updated to those names in the same pass. This file has to follow, or it stops building against the enums.

I am doing a straight one-to-one rename: `OWNER` becomes `Owner` and `SERVER` becomes `Server`, in both the masks and the receivers. I could instead keep the old names alive as aliases on the enums, or write local constants here. That would spread two spellings across the codebase, which is what this cleanup is trying to end. Some of the neighbouring files also change behaviour in the same sweep, for example switching a mask to `None` or a receiver to `All`. I am deliberately not doing that here. Each call in this class keeps its current meaning, so the rename can be reviewed on its own.

The combined mask on the quit request is the edge case to watch. It has to stay a bitwise OR of `Owner` and `Server`, so a host-owned player is still accepted. I am assuming the renamed members keep their flag values, and `PlayerController` is being moved to OR `Owner` and `Server` the same way, which suggests they do. The method-call sites are unaffected: `IsServer()` and `IsOwner()` around the money send, the timestep argument on the allowed-job send, and the conditional id argument on the personal-vehicle send all stay as they are. The other classes that reference these enum members still need a search, so no `OWNER`, `SERVER` or similar spelling is left behind.

A test should pin down that behaviour is unchanged. A money change on a server that is not the owner reaches only the owning client. A quit request from a remote owner is accepted, and so is one from a host acting as owner. An allowed-job update sent by a non-owner is rejected, while the owner's update reaches the server with its timestep intact. A personal-vehicle assignment reaches only the owner, and an unassigned state sends just the boolean. The reader on that RPC pulls an id only when the boolean is true, so the sent shape must still match what it reads.